The update checker misbehaves in several ways. A Bluetooth-only update is never offered when the main firmware is already current, because the check looks at the wrong version. The program's own update check, which passes no hardware string, can fail outright. A versions.xml with more than one VERSION entry is read unreliably, so entries or fields can be skipped. The weekly and monthly reminder intervals do not come out as a week and a month. The uploaded install log also leaves its connection and streams open if writing fails. All of these should just work.

The Bluetooth check is the most visible bug. After picking a candidate with GetNewVersion, the Bluetooth path decides whether to keep it by comparing new_version.version against current_ver. Those are the main firmware numbers. A reader on firmware 1.3.0 with Bluetooth 7.1.15, checked against a listing that offers 1.3.0 and bt_7.2.00, gets "no update" even though its Bluetooth firmware is older. The comparison in that branch should be new_version.btVersion against current_bt_ver. btVersion comes from the BTFILE name: the six characters after the first underscore. A test should feed exactly that case and expect the check to succeed with VersionBt equal to "7.2.00".

GetNewVersion always calls hardware_ver.Substring(0, 5) and Substring(7, 2). The program's own software check passes an empty hardware string, so those calls throw. When no hardware is given I want empty part-number and revision strings, so the matching loop accepts every entry and takes the first one listed. I'll leave a short comment saying so. This does not change the PN handling in the XML parse, which already requires hardware_ver.Length > 0 unless the PN is "all".

The XML loop is fragile with more than one VERSION. Each field is read with ReadElementContentAsString, which consumes the end tag and leaves the reader on whatever follows. The outer loop then calls reader.Read() again, so the reader can step past a node the switch should have seen. At the top of the loop, ReadToFollowing("VERSION") is called even when the reader already sits on a VERSION start tag. That jumps to the next one and silently drops an entry. I'll switch the field reads to ReadString, which leaves the reader on the end tag so the next Read lands where the loop expects. I'll also call ReadToFollowing only when IsStartElement("VERSION") is false. I'd rather make these two small adjustments than rewrite the parser around XDocument, because the per-field side effects (company filtering, SWMIN compatibility, the PRIBEFEN bootloader handling in FILE) are all tied to this switch.

To cover both of those, a test should append a second, sparser VERSION (company all, NUMBER 1.1.0, no PN or files) after the first. It should run the software check with an empty hardware string and expect the first entry, 1.3.0, to win. That exercises the empty-hardware path and shows the second entry doesn't displace or corrupt the first. The test helper needs optional parameters for hardware and extra XML. The defaults keep the existing "900-0100-01" so current cases are unchanged.

The reminder interval is computed as 7 times the frequency enum's integer value, plus one. That ties the number of days to whatever values the enum happens to have, and the +1 makes even the weekly case longer than a week. I'll make it explicit: Update_Weekly means 7 days, and anything else means 30. The diff.Days >= numDaysAllowed comparison stays as it is.

Finally, the log upload creates a WebClient, a write stream and a StreamWriter, closes the writer and stream only on the success path, and never disposes the WebClient. An exception in WriteLine leaves them open until finalisation. I'll wrap all three in using blocks. The explicit Close calls can stay inside, since closing twice is harmless, and the existing catch still reports the failure. There is nothing new to test for this beyond the write still reaching the server.